Many source files in the Contabilis desktop project carry `using` directives for namespaces they never reference. This clutters the headers, hides what each file really depends on, and makes later library or namespace cleanups harder. Each file should import only the namespaces it actually uses.

This file, which holds the class that maintains the interface objects in the `Contabilis` namespace, imports a long list of `_ixvivex` namespaces: Arquivos, Biblioteca, Bases, Customizacoes, Enumeradores, Excecoes, Pesquisas, Relatorios, Reports, and Tauro.Bases. It also imports `Duplos`. As far as I can tell, the code only needs System, System.Drawing, System.Windows.Forms, `_ixvivex.Funcoes`, `_ixvivex.Tauro.Components`, and the DevComponents namespaces. So I will keep those and drop the rest. The same kind of pruning applies across the other form files in the project, which import things like `_ixvivex.Tauro.Reports`, `FormularizarNet`, or a bare `Tauro`.

I am deleting only directives, not qualifying types by hand. The risk is that a type or extension method from one of the dropped namespaces is still resolved through a directive. It could also be reached only by its simple name, in this file or in a partial/designer counterpart. I need to check each removal against the IDE's unused-using analysis, not delete blindly. This matters most for extension methods and ambiguous type names, because removing a namespace could change which overload binds. The test is simple: the solution must build with no new errors or warnings, and the forms should still open and behave as before.